The package importers call their path helper (joining paths, taking file names, stripping extensions) through a class called RalvoVel. The name is unclear: it says nothing about what the class does, so anyone reading the temp-directory setup, the package-type detection or the included-file copying has to look it up. The importers in every namespace variant should call the path helper by a name that plainly marks it as the file API's path utility. Path handling must behave exactly as it does today: same temp folder layout, same file-name results, same extension stripping.

Today every path operation in the importer goes through RalvoVel. CreateTempDirectories builds the temp root from DefaultMacros.TempConversionPath, the package name and an 8-character GUID suffix, then adds the "extract", "mvc" and "converted" subfolders. The GetFiles callback maps full paths to bare names with RalvoVel.GetFileName to look for a ".yyp" file. ImportYYMP and the GMX import both build "mvc.yyp" under m_tempMVCDir. The included-file copy joins three parts for the source and destination paths. ReadPackageFile names the helper fully qualified as SolbeTec.Core.Utils.RalvoVel. The GMX extension name calls GetFileNameWithoutExtension twice to strip "Foo.extension.gmx" down to "Foo". Nothing is wrong with the logic. The only problem is that the helper's name is unclear, and readers pay for that at every call site.

The fix is to call the same helper as FileAPIPath everywhere. A `using RalvoVel = ...` alias, or a thin wrapper keeping the old name, would be less churn. But either one keeps the unclear name in front of readers, which defeats the point. So I am replacing the identifier at each call site. I am not adding an indirection layer.

The same pattern repeats in at least the SolbeTec.Resources, SolbeTec.ResourcesLTS22 and SolbeTec.ResourcesNOV23 importers. Each has its own CreateTempDirectories, its own GetFiles name mapping, its own ImportYYMP and its own included-file copy. All of them have to move together, or the build breaks wherever the old name no longer resolves. Other callers of RalvoVel probably exist outside these importers, and the class definition itself has to carry the new name. I still need to search the whole project for any remaining references, including fully qualified ones like the one in ReadPackageFile. A check of usings alone would miss that form, though a plain `RalvoVel.` search would still find it.

The edge cases are about preserving semantics, not about new behaviour. I need to confirm that FileAPIPath.Combine has the three-argument overload used for srcPath and destPath. I also need to confirm that GetFileName and GetFileNameWithoutExtension behave the same on the separators and double extensions these paths contain. If FileAPIPath is a different class and not simply the renamed one, any difference in how Combine treats an absolute or rooted second argument matters. For example, incfile.filePath with the "datafiles/" prefix removed is joined onto _packageProjectFilePath. A different result there would change which file is read. The existing check that rejects entry paths climbing out through ".." sits right after these two lines. It has to keep seeing the same strings it sees today. Nothing about the GUID suffix, the delete-then-create order, or the ".yyp" test with OrdinalIgnoreCase changes.

Everything else stays as it is: variable names, the wait() calls, the NOV23 variant's extra DeleteDirectory and CreateDirectory arguments, and the comments. That keeps the change purely a rename, so reviewers only have to check identifiers.

A test should pin down the observable path results rather than the name. Creating temp directories for a package name should give a root under the expanded temp conversion path, ending in an underscore and eight GUID characters, with the three subfolders present. Extract-folder detection should still classify a folder holding a ".yyp" file as a YYMPS package. The GMX extension name for "Foo.extension.gmx" should still be "Foo". Included-file source and destination paths should still differ by exactly the "datafiles/" folder level. Beyond that, a clean build across all importer variants is the main guard that no call site was missed.